InformationModelImpl does not build against the EMF runtime. Its containment setters for the default schema, search properties, local variables and variable mappings pass the base-class argument of eInverseRemove and eInverseAdd typed as an EClass. That does not match the operation EMF declares. The class header also declares the consumable-object interface from the repository resource package, where the BI data foundation model needs its own. The class should compile cleanly and keep its current behaviour: detach the old child, attach the new one, then fire a single SET notification. Sibling model classes have the same mismatch.

Each containment setter in InformationModelImpl works the same way today. When the new value differs from the current one, it starts an empty notification chain. If an old child exists, it calls eInverseRemove on that child. If a new child exists, it calls eInverseAdd on it. It hands the chain to the matching basicSet method and dispatches whatever comes back. The feature ids are negative: -9 for defaultSchema, -10 for searchProperties, -11 for localVariables and -12 for variableMappings. That follows the EMF convention where the container side passes the negated feature id minus one. The third argument in all these calls is a null cast to org.eclipse.emf.ecore.EClass.

The cast is the problem. InternalEObject declares eInverseAdd and eInverseRemove with a base class parameter of type java.lang.Class, not EClass. An EClass null does not convert to that parameter, so the call cannot bind. The cast exists only to pick a parameter type for a null literal, and it names the wrong type. Sibling classes show the same fault in other forms. The composite and dimension impls cast this argument to NotificationChain, and another data foundation impl casts it to InternalEObject. They all need the same correction. That tells me this is a systematic typing error, not something local to this file.

The fix I'm choosing is to keep the explicit null cast and make it java.lang.Class. I could drop the cast and pass a bare null, but then the compiler's overload resolution decides what it means. An explicit Class cast states intent and matches the EMF signature exactly. I also considered the generic eInverseAdd form without a base class, but that changes how the feature id is interpreted. These negative container-side ids rely on a null base class to mean "the feature on this container". So the ids -9 through -12 and the call order stay exactly as they are. Only the argument's static type changes. The neighbouring code follows the same pattern.

The class header needs a fix too. It lists the IConsumableObject from dramevel.ndb.studio.repository.model.resource among its interfaces. For the BI model, the right interface is probably the one in dramevel.ndb.studio.bi.model.datafoundation, alongside BIResource and InformationModel. I should confirm that type exists there. I also need to check that BIResourceImpl and the other implementors agree, or the class ends up declaring two unrelated interfaces with the same simple name.

The null paths need care. If the old child is null, eInverseRemove is skipped and the chain stays null until eInverseAdd or basicSet fills it. If the new value is null, only the removal runs. The removal passes a null chain, so it has to create its own chain rather than append to one. The eInverseAdd call passes notificationChain1 forward, so a detach and an attach still end up in one dispatch. None of this changes. Besides this file and the siblings already in view, I need to search the rest of the project for other eInverseAdd and eInverseRemove calls with a mistyped base-class cast, because these classes clearly share the same template.

For tests, compiling is the first check. Beyond that, I want to pin down behaviour for each setter. Replacing a child should clear the old child's container and set the new child's container to this InformationModel. Setting null should detach the old child and leave the feature empty. Setting the same instance again should produce only the touch-style SET notification and no inverse calls. A listener should receive one SET event with the right old and new values for each real change. I also want a check that the class is assignable to the data foundation IConsumableObject.